Saving a credit (veresiye) slip with btnVeresiyeEkle goes ahead even when no customer has been chosen, so lines get recorded with no customer attached. Saving should stop and tell the user to pick a customer first. The comment on the save loop also misstates which rows get saved and needs correcting.

btnVeresiyeEkle_Click loops from 0 while i < GridViewVeresiye.RowCount - 1, casting each row to Veresiye and saving it. Nothing checks MusteriID, so with no customer selected the lines are probably stored with an empty customer reference. The existing comment treats the `- 1` as losing a real row. My reading is that RowCount includes the new-item row at the bottom of the grid, so the bound covers exactly the slip's lines. I am keeping the bound and rewording the comment to say that.

The fix is to check string.IsNullOrEmpty(MusteriID), show a Hand-icon MessageBox asking for a customer, and return before any row is saved. I am putting the check at the top of the loop body. That still runs before the first save, and with no slip lines the loop body never runs, so nothing is saved anyway. A test should confirm that an empty or null MusteriID stops the save with the prompt, and that a selected customer still saves every slip line but not the new-item row.